Tests that call Play.Boot directly can inherit the online network mode left behind by an earlier test, so they start in a state the game never has at launch. Every boot should begin offline, as at launch, without each caller having to remember to reset it.

Right now Play.Menu clears GlobleData.netMode to 0 before it calls Boot, but Boot itself resets ConsolePlayer, sets up a fresh temp data folder and, when withServer is set, checks for a server, without clearing netMode. A test that goes straight to Play.Boot, like the offline login screen test in ScreensTests, gets whatever netMode the previous test left unless it clears the value by hand. That test currently does exactly that. This is a static that leaks across tests, and the reset sits in the wrong layer.

I'll move the reset into Boot, next to ConsolePlayer.Reset(), so it runs on every path: Menu, direct Boot calls, and any future helper. Then the line in Menu and the manual line in the ScreensTests test become redundant, and I'll drop both. Menu keeps working because it calls Boot before anything that reads netMode. A test should check that after an earlier online run, a plain Play.Boot(false) starts with netMode 0 and reaches the connecting or failed state on Network_menu.